Several UI scripts use one- and two-letter names for fields, parameters and locals. The forwarder that passes drag and selection events from a child object to its parent slider stores that slider as `sr`. Elsewhere the codebase has a tween duration called `d`, a delay parameter called `d`, an array of audio paths called `p`, and a focusable and tab list called `f` and `fs`. Someone reading these has to trace each name back to find out what it holds. The names should say what they hold, and behaviour should stay exactly as it is.

In Start, the forwarder looks up a `UnityEngine.UI.Slider` with `transform.parent.GetComponentInParent`. The search therefore begins at the parent, and a Slider on this object is skipped. The result goes into a field named `sr`. Each interface method then passes its event on to that slider. Most do it through `ExecuteEvents.Execute` on `sr.gameObject`. OnDrag and OnInitializePotentialDrag instead call the `ExecuteEvents.dragHandler` and `ExecuteEvents.initializePotentialDrag` delegates directly on the component. `sr` reads like "scroll rect", which is misleading, since the field holds a Slider. The mismatch between the class name and the stored type makes it worse.

I'll rename the field to `slider`. The field is private and only this class uses it, so the rename stays inside the file. Every use has to change together: Start, OnBeginDrag, OnDrag, OnEndDrag, OnInitializePotentialDrag, OnSubmit, OnPointerEnter, OnPointerExit, OnSelect and OnDeselect. I'll leave the two different forwarding styles as they are. Making them uniform might change dispatch behaviour, and this pass is about names only. The existing comments that explain the parent-first search and the direct call in OnDrag still hold after the rename.

The same pass covers other files. In Tile, `d` becomes `duration` in CreateTab and DestroyTab. In Detail, SlideInButton's `d` parameter becomes `delay`, and the local `p` from `ContentDownloader.GetLocalAudioPaths` becomes `audioPaths`. Detail also drops a redundant `(Renderer)` cast on `GetComponent<Renderer>()`. In Tab, the public field `f` becomes `focusable`. Because that field is public, I need to check anything outside TabbedLayout that reads `.f`. TabbedLayout's `fs` becomes `tabs`, and the `f` parameters on the AddFocusable overloads become `focusable`. Unity only matches methods by name for messages like Start, and none of those are being renamed, so message dispatch isn't affected. Serialization could be. Renaming a serialized field would lose values saved in scenes. `slider` is private and not marked `[SerializeField]`, and it is assigned in Start, so nothing is stored for it. Tab is a plain class, not a MonoBehaviour, but whether it is ever serialized is worth a quick check.

The main risk is a missed reference causing a compile error. The compiler catches that, so a clean build is the first check.

To test it, dragging on the child should still move the parent slider. Pointer enter and exit, select and deselect should still change the slider's visual state. Submit should still reach it. The tab fades should still take the same time, and the detail buttons should still slide in after their delays.